When LAN Play is open and another program on the network broadcasts with the same discovery credentials but sends something other than a host's message (for example, plain text), the listener fails with an exception. Such broadcasts should be ignored quietly, and no host should be listed for them.

Today the broadcast-receive path copies the payload with GetBroadcastConnectionMessage and passes the raw buffer straight to ByteToObject. That method probably deserializes it with the class's BinaryFormatter. Nothing checks the bytes first, so a payload like the UTF-8 text "New Game" makes the formatter throw. The exception escapes the handler and ends up in the error log. The only thing a host ever sends is a string message, which then goes to InvokeOnReceivedMessage.

I want two things. First, I'll give the formatter a SerializationBinder that resolves only System.String and throws SerializationException for any other type name, so the formatter never builds a type a host doesn't send. Second, I'll wrap the ByteToObject call in a catch and return from the handler, so malformed bytes and rejected types are both dropped before InvokeOnReceivedMessage runs. A catch alone would still let the formatter resolve any type the bytes name. A binder alone would still throw. That `return` leaves the whole handler, not just this event, so I still need to check that nothing later in that method has to run for a skipped broadcast.

The test should pick a free port and open LAN Play. It should then broadcast plain text from a second transport host using the looker's key, version and subversion, and run a few frames. It should assert that stderr contains no "Exception" and that NetStart.HostsData stays empty.